After a won game that sets a new high score, the next game can also be won while the time penalty brings its score down to zero. That second game-over screen then behaves as if the earlier high score were still waiting to be submitted. It can offer or attempt a submission that belongs to the previous game. A win with no points must offer no high-score submission at all, whatever happened in the game before it. This matters because players would be asked to submit, or could submit, a score they did not earn in this game.

In GameOverScreen.ApplyData, submitHighScore is only set back to false inside the branch taken when GameScore is above zero and the last recorded score entry matches it. When the current game ends with zero points, that whole block is skipped. submitHighScore then keeps whatever value the previous game-over screen left behind. The screen object is probably reused between games, so a previous win with a new high score leaves the flag true. The Update path then acts on a stale submission. The test watches Update for logged errors, which suggests that is where the leftover state shows up.

The simplest correct fix is to clear submitHighScore unconditionally at the start of the scoring logic, before the GameScore check, and drop the clearing from inside the inner branch. A positive score that qualifies still reaches the inner block, which sets up highScoreRange and decides whether to submit. Every other path starts from false instead of from the previous game. I could instead add else branches to each condition to clear the flag. That spreads the reset over several places and leaves any future path open to the same leak. One reset at the top is easier to reason about.

The edge cases are a zero-score win, a positive score that does not match the last entry, and a normal high score. In the first two the flag now stays false. In the normal case it behaves as before. Other fields that are set only inside the block, such as highScoreRange, probably deserve a look for the same staleness. They only matter when submission is on, though.

The test should play two games in a row on the same setup. I use TRPE with a fixed seed and arrange the board so one click on the last reserve card wins. The first game is fast and should score, show a popup offering submission, and record a high score. For the second, I set GameTimeDeciSecs very high and restore the time tracker so the penalty wipes the score to zero. I assert that the score is zero, that no popup opens once the transition can end, and that no error is logged from GameOverScreen::Update across both games. Between runs I close any popup and return to the menu.